Trajectory angles come out wrong in several places. On an IE export, the query at the final record returns a heading of 360 rather than that record's heading. On a track built from superelevation, the roll is a radian value with 270 added to it rather than an angle in degrees. On a .trk curve that turns across north, the heading jumps or swings instead of turning smoothly. These values feed attitude lookups by time and by mileage, so each must be correct: the real heading at the ends, the roll in degrees, and a heading that turns continuously.

In the time-based lookup, heading is not taken from a spline. It comes from the nearest sample, at an index equal to the query's fraction of the time span multiplied by TimeData.Count(). That is off by one. At the last timestamp the fraction is 1, so the index equals Count, one past the end. ElementAtOrDefault then yields 0, and 360 minus 0 gives 360. The span holds Count − 1 intervals, so the multiplier should be Count − 1. The existing comment says 1000 samples map a query 50 s in to index 500, which holds with the current multiplier; with the corrected multiplier that example needs 1001 samples. I will fix the comment along with the arithmetic. I keep the even-spacing assumption and the nearest-sample approach, because rebuilding heading as a spline would be a separate change.

The roll derived from superelevation is wrong in units. Math.Atan(superelevation / standardGauge) returns radians, and 270 is then added to that value. The roll should be the arctangent converted to degrees, with no offset. CalculateHeadAngle passes flags to SignedAngleTo, and the second flag already measures the angle from north clockwise, while I am switching the third flag so the result is not returned as a negative value. I will record that in the comment. The second flag decides which way round the result runs, so the new curve test has to confirm it against known geometry.

On a .trk path the headings wrap at north. A curve crossing that boundary produces neighbours such as 359 and 1, and an Akima spline built through them swings the long way round. I will unwrap the list before the spline is built. Each heading is shifted by whole turns to lie within 180 of the one before it. Rounding the difference divided by 360 does this in one step for each sample. Because each heading is shifted in place, the list keeps the same length and the check that the angle lists hold exactly n values still passes. I still need to confirm that the values read back come out in the range the caller expects, since the spline now runs over the unwrapped values.

The tests should pin each of these. I will extend the IE track with a trailing line that is not a record, since real exports end that way. The test then asserts that the heading at the final record equals 360 minus the sum of the written heading and 90, and that X still holds exactly 2000 points. The superelevated case should assert that the roll equals the arctangent of 0.1 over 1.435, expressed in degrees. A new .trk fixture should be a constant-radius left-hand curve crossing both east and north. The test reads the heading at two mileages and compares each with the analytic chord direction, taken half a metre further on because each chord's heading is stored at its start.